The runtime can't create a label the way it now creates the other enhanced controls, by passing in the runner. On desktop and device builds, a label also can't be reached by the general code that reads or sets a control's text or enabled state. Labels should be handled like buttons and panels.

Right now CEnhancedLabel is a plain class. It has only a parameterless constructor and implements only IEnhancedControl. The other enhanced controls are becoming partial classes with a second constructor that takes a CRunner. Their platform-specific half sits under DESKTOP || DEVICE and declares the text and enabled capability interfaces, plus AddEvents. I expect the runtime's factory to call the runner-taking constructor on every control type, so the label needs that constructor too or it breaks the pattern.

I'll make the label partial and add a CRunner constructor that does nothing for now. Under the same DESKTOP || DEVICE condition, I'll declare IText and IEnabled. Label already has Text and Enabled, so those interfaces are probably satisfied without new members, but the build should confirm it. A label raises no events the runner hooks, so unlike its siblings it gets no AddEvents. Any caller that calls AddEvents on every control probably needs to check for that first. A test should build a label through the runner constructor and then read and set its text and enabled state through the interfaces.